When an estate or city map loads, no walkers come out. In particular, clan members at home never step out of their buildings onto the roads. The per-scene state they depend on is never reset when the scene opens: the crowd budget and the queue of members waiting to come out. Walkers should appear where a building's spawn point meets a road, and clicking one should open its member screen.

PerBackMapScene's setup reads SceneClass and NongZIndex from Mainload.SceneID, but it touches nothing that the walker spawners (OutQ…Point) depend on. Mainload.PLNQCanShowNow is not set to the scene's allowance, so the crowd budget is probably zero or left over from the previous map. Mainload.MemQShiJiaCanShow_Now is never built, so in an estate no member is queued to come out. I'll set the budget from Mainload.MemberQShowNum, using index 1 for a "Z" scene and 0 otherwise. I'll also rebuild the queue as a fresh list, so entries from an earlier scene don't carry over.

Only "M" (estate) scenes get members. These are Member_now entries with field 15 equal to "0" and married-in Member_qu entries with field 11 equal to "0", which I take to mean they are at home. Each entry uses the pipe-separated format FormulaData.11 uses when it queues a member coming home. The fields are id, -1, a 0/1 kind flag, look, an adult flag (age field 6 against OldFenjie[1], always 1 for spouses), sex, and the GetGuanFuShowID_MemberQ office id (-1 for spouses). Queuing this way is better than spawning directly, because it reuses the existing spawn path and keeps the two formats in step. I still need to confirm that field order against FormulaData. A test should load a save, touch an estate's OutQMember point to a road edge, and wait for a PerQMember under QNPC. Hovering it should show that member's name in MemberInfoTip, and clicking it should open QMemberNowQuPanel with MemberIndex_click pointing at that member.